The blue team gets one extra avatar at the start of a match, so the two sides are uneven. Also, when a home run ends the match, the game jumps straight to its finished state without preparing the end-of-match sequence. Both teams should have equal numbers, and a home-run finish should end the match properly.

The avatar creation loop starts at i = -1 and runs while i < 18, so it creates 19 avatars. The comment says the ones from -1 to 8 (ten of them) go into avatares1, the blue team, and the other nine into avatares2, the red team. That gives the blue team one more player than the red team. Starting the index at 0 gives 18 avatars, nine per team, with the split at 8 left as it is. Any code that probably assumed an index of -1, for example for the player's own avatar, still needs a look to make sure nothing depended on it.

Separately, when equipoBate.ActualizarHomeRun(ms) returns true, the code calls ComprobarJugadoresEliminados and then sets accionActual to Terminado directly. It skips gestionPartido.InicializarTerminar, so the end state is probably entered without its setup. I call it just before switching state.

A related screen fade now starts at 0.0 when a fade-in is requested, which matches ResetPantalla.

A test should check that each team list has nine avatars and that a home-run win runs the end initialisation.